The registry location of the "Open With Fast Photo Renamer" folder context menu entry is written out twice: once where the entry is created and once where it is removed. If someone edits one copy and not the other, removal would stop cleaning up what creation made. The location should be defined in one place, with no change in behaviour.

Right now CreateContextMenuEntry and RemoveContextMenuEntry each declare their own local constant holding "Directory\\shell\\Open With Fast Photo Renamer". The strings match today, but nothing ties them together. I will move the constant up to class level as a private const, give it a comment saying that both methods rely on it, and delete the two local declarations. The string value stays exactly the same, so the keys opened under Registry.ClassesRoot and Registry.CurrentUser do not change. I considered reusing strKeyIcon. It carries a "HKEY_CLASSES_ROOT\\" prefix, though, so it cannot be passed to OpenSubKey on a root key, and I would rather not strip the prefix at runtime.

A class-level name as generic as "path" could be hidden by a local or parameter of the same name in other methods of this class. Those methods need no look, since none of them can now bind to the wrong value without anyone noticing. A good test runs create and then remove, and checks that no "Open With Fast Photo Renamer" key is left under Directory\shell.